In the end-of-mission scoring code, UpdateFailed and UpdateComplete work out the shot accuracy and the cash reward in local variables named num and num2. The names say nothing, so a reader has to trace the arithmetic to tell which is the percentage and which is the payout. That makes the reward formula hard to check or adjust. The two methods should read clearly, with locals named for what they hold. What the player sees on either results screen, and the cash awarded, must stay exactly as they are now.

Both methods follow the same path. They set num to 0, and if fired is above zero they set it to hits divided by fired times 100, which is the accuracy as a percentage. They write kills, headshots, num formatted "F2" with a "%" suffix, the elapsed time, and the mission label into their screen's text fields. Then num2 starts at kills times 50, gets headshots times 80 added, is scaled by num over 100, and its ceiling is added to cash. The only problem is readability: num and num2 give no hint that one is a percentage and the other a payout.

I'll rename num to accuracy and num2 to reward in both methods. Nothing else changes. The fired > 0 guard against dividing by zero stays, so does the (float) cast on hits that keeps the division from truncating, and so do the "F2" format, the "0" + (Application.loadedLevel - 1) mission string, and Mathf.Ceil on the reward. I'm also keeping the two methods separate rather than folding them into one shared helper. The code does suggest that, since the only difference is which text fields get written, but merging them would change the structure, and this task is only about names. The existing comments already describe the formula with a worked example, and they still read correctly with the new names. Other scripts are getting the same kind of descriptive-name cleanup, so this fits with them.

Since the names are local to each method, nothing outside has to change. A check should confirm that accuracy and reward match the old num and num2 on a couple of inputs: the commented case of 4 kills and 1 headshot at 50% still adds 140 to cash, and when fired is zero the accuracy shows "0.00%" and the reward is zero. Both screens should get the same values.